The test AgentOpeningASessionOverTcpIsRefusedForTheLicence does not run the whole WCF client on a thread of its own. Its channel factory and channel are created, and the channel is aborted, on the test's own thread. Only the OpenSessionRequest call is moved to another thread. The client's whole life, from creation to teardown, should stay on that separate thread. This keeps Mono's leftover ambient transaction away from the test thread, so the test is reliable.

At present the test builds the ChannelFactory for IBPAExecutionServerWCFService over an unsecured NetTcpBinding on the test thread and creates the channel there. It then passes only the OpenSessionRequest call to ServerRig.OnOwnThread, and it aborts the channel on the test thread after the assertions. OnOwnThread is meant to carry Mono's leftover ambient transaction off with the thread it starts. Because the factory, the channel and the Abort all run outside it, parts of the client's work still happen on the thread the helper is trying to keep clean. That probably lets the ambient transaction affect channel setup or teardown.

I am moving the whole client lifecycle into the lambda: create the factory and channel, send the request, abort the channel, and return the response. The asserts stay outside and only check the returned message. The abort now runs right after the call, so if an assert fails the channel is still torn down. That is better than the current code, where a failing assert skips the Abort. A failed OpenSessionRequest still does not reach Abort, which was already true before. I am also updating the OnOwnThread doc comment so it says the factory belongs inside the call as well as the calls. The assertions stay the same: ResponseResult is false, AuthenticationResultCode is Failed, MessageID echoes "m1", and ResponseErrorText contains "licence". Other tests that build clients outside OnOwnThread probably need the same treatment and still need a look.